When the record of shown maintenance messages can't be saved, the failure is silently ignored. The message is treated as allowed, so it keeps coming back every time and nobody learns the save is broken. A failed save should surface to the caller instead of being hidden.

Right now `CanShowMessage` decides a due message is permitted. It adds the maintenance URL with `DateTime.Now` to the `shown` list and calls `cache.SerializeInfo(shown)` inside a try/catch that swallows every `Exception`, then returns true. The summary even documents this: a cache that can't be written leaves the message permitted next time too. The empty catch is the cause. A broken cache means the same message repeats on every check, and the real fault is never reported.

I'll remove the try/catch so the exception from `SerializeInfo` propagates. I'll also drop the summary sentence about unwritable caches, since it would no longer be true. A middle option would be to log inside the catch and keep returning true. That still repeats the message and leaves callers unaware, so I prefer letting the exception out.

One consequence is that a failed write no longer returns true. Each caller of `CanShowMessage` still needs a look, to check it handles or deliberately lets through the exception. Tests should pin down two cases. When `SerializeInfo` throws, the call throws too instead of returning true. When the write succeeds, the call returns true and records the URL.